Test helpers and test comments carry tracker-style labels, such as a question number in the fake pairing server's class name and a version number in a UI test comment. These labels mean nothing to a reader. The tests should use plain descriptive names and comments so they stay understandable over time.

The pairing test creates its local server by instantiating FakeHub144. That nested helper in Tests is a fake HTTP listener that answers /api/pc/register and /api/pc/refresh and returns 404 for everything else. Its declaration comment starts with "Q144:". Further down, a comment on the progress-button check in the 3.5 strip starts with "V1.33.1 UI:". These prefixes point to outside bookkeeping, not to what the code does. I am renaming the class to FakeHub, together with its constructor and its comment, and rewording the progress-button comment to describe only the UI check.

The class lives in a partial Tests declared in another file. Because the rename touches every file that refers to it, I need to search for any other reference to FakeHub144. A missed one would fail to compile. Nothing about behaviour changes: Base, the listener, and the port choice stay as they are. The existing tests should still pass unchanged, so no new test is needed.